Many source files in the BasicEnv application carry long blocks of using directives that nothing in the file needs. Some namespaces are even imported twice. This clutters file headers, hides which dependencies a file really has, and adds warnings. Each affected file should import only the namespaces it actually uses, and the build and behaviour must stay exactly as they are now.

The header of this file imports a long list of namespaces. These include PRIROLOR.Calculations.CommonEnergy, which appears twice, plus Calculations.BasicEnv, the report sections, NMT serialization, CalcObjects, the SignalProcessing and Export.Status namespaces, Plots and Plot2D, and Platform.DataFormat. Most of these are probably not used by anything in the file. After the cleanup, the file keeps PRIROLOR.BasicEnv.Application, PRIROLOR.BasicEnv.Application.BasicEnv, System.Windows.Forms and PRIROLOR.Platform.Utility. I am doing the same cleanup across the sibling files in this namespace and in MeasurementMachineBase. The aim is accuracy about real dependencies. I am not restructuring anything.

I am removing directives one at a time rather than rewriting the headers by hand. In C#, a using directive only affects name resolution, so dropping an unused one changes nothing. The real risk is a type that resolves through one of the removed namespaces, or an extension method that lives in one. That fails at compile time, or, worse, a name now binds to a different type with the same name in a namespace that is still imported. Aliases like TD, BC and Debug in the other files need the same check. I am keeping the section comments as they are, although some groups, such as "Local Data", end up empty. The verification is a clean build with no new errors or warnings, and the existing tests passing unchanged. No new test is needed.